The sanity check breaks on an external app whose web.config has a self-closing `connectionStrings` element, for example one that only points at a `configSource` file. It should accept that config and go on. A valid deployment must not be rejected just because its connection strings live elsewhere.

Right now the sanity check reads each web.config line by line. As soon as a line contains "connectionStrings", it enters an inner `while (true)` loop that appears to read on until the end of the block. When the element closes on that same line, as in `<connectionStrings configSource="..." />` or `<connectionStrings></connectionStrings>`, there is probably no later closing line to find. The loop then runs past the file or misreads what follows.

The smallest fix is to enter the block only when the opening line does not close itself. That means the line contains neither "/>" nor "</connectionStrings>". Parsing the file as XML would be sturdier, but it is a larger change to code that is built around reading lines. One edge case remains: another self-closing tag on the same line would also skip the block, which is acceptable here.

The test should create an external app directory, named with a Prod prefix, inside the worker's private `_tempDir` (reached via reflection). It writes a web.config with the self-closing form, runs `SanityCheck`, checks that it completes, and then deletes `_tempDir`.